NullMethodEmitter and the emitters and proxy types alongside it reach the nested types they use through containers with unclear names such as yQSiTq12uwquu6rRWQX, agZypmd0NLwhnKu75fo, Descriptors2 and Reflection2. This makes the code hard to read and navigate. They should use descriptive names instead, with no change in behaviour.

Today NullMethodEmitter derives from yQSiTq12uwquu6rRWQX.Argument. It passes nulls and BindingKind.NONE to the base constructor. AcceptsAttribute takes an agZypmd0NLwhnKu75fo.AttributeSpec and always returns true. ResolveMethod takes a Reflection2.VisitContext and returns ResolvedType as it stands, typed as Descriptors2.TypeInfo. The logic is fine; the problem is that none of these container names says what it holds. The same containers appear in MethodOverrideEmitter, AccessorEmitterBase and ProxyTypeBase, so renaming them is a project-wide change. I give each container one meaningful name: ParameterDeclarations, MemberDeclarations, ModelTypes and MemberContexts. One file already uses a using-alias, but per-file aliases would leave the declarations themselves unclear, so I rename the containers.

The key risk is consistency. Nested names such as TypeInfo or Argument must map to the same new container everywhere. The ResolveMethod overrides must still match the base signature exactly, or they stop compiling as overrides. Some odd names remain, for example LAGbpMl7ehLMrm3ihES. I probably leave those for separate work. A test should pin down that the project builds. It should also check that NullMethodEmitter still accepts any attribute and returns ResolvedType unchanged from ResolveMethod.